Clearing the in-edit configuration throws a null-reference exception while configurations still exist. This happens because the view refresh always dereferences it. Setting the in-edit configuration to null should be a valid state. The view should still refresh the per-configuration items and simply skip the source table refresh when nothing is being edited.

The in-edit configuration setter unhooks and rehooks PropertyChanged, then calls RefreshView. RefreshView refreshes each configuration's view. It then unconditionally passes _inEditConfiguration.ComponentConfiguration to ComponentSourceTableViewModel.RefreshViewOnInEditConfigurationChanged, twice. When the property is set to null, that dereference throws. The existing comments even document this as a requirement on callers. The setter itself already guards its follow-up work with "_inEditConfiguration != null", so null is clearly meant to be reachable.

I'll guard only the source table call inside RefreshView, not the whole method, so the per-configuration RefreshView calls still run when nothing is in edit. Guarding at the setter would leave other callers of RefreshView exposed, and putting the guard in RefreshView covers all of them. The comments in both places then need rewording to describe the conditional behavior instead of a precondition. One thing to check is whether the source table view should be cleared rather than left stale when the in-edit configuration goes to null; I'm not changing that here.

A test should set the in-edit configuration to null while configurations exist and assert that nothing throws. It should also call RefreshView directly in that state.